The project does not build. Three calls to SB.RunMicroprogram pass their ctx_payload as a tuple of a lambda and a list of message lines: the abort confirmation in MP_YesExecute and the two MP_ReceiveCall prompts. The compiler rejects these tuples because the lambda has no type there. The calls should compile again and behave as they were written to.

Each failing call builds the payload as a tuple literal: a parameterless lambda first, then a List<string> of the lines to show. For MP_YesExecute that lambda is the abort handler. It reads SB.Rationale, deletes the DUNGEON namespace and requests the TR_LoadSurface transition. For the two MP_ReceiveCall sites it only sets the local ignoredCall to true. ctx_payload is probably typed loosely, as object or dynamic. So nothing gives the tuple's first element a target type. Under our language settings the lambda then has no natural type, and the tuple cannot be formed. The fix is to wrap each lambda in new Action(...). That gives the element a concrete delegate type, so the payload becomes an (Action, List<string>) tuple.

The alternative is a typed local or a cast to (Action, List<string>) at each site. A cast spells the whole tuple type and is noisier. A local moves the handler away from the call that reads it. Wrapping in place keeps the code where it is and leaves the bodies alone. The microprogram side probably unpacks the payload as an Action; I still need to check that, since it must match. A test should show three things. First, the file compiles. Second, ignoredCall is true after MP_ReceiveCall runs synchronously and takes the ignore path. Third, confirming MP_YesExecute still runs the abort handler.